When a player in the hub stands on a raised floor under a low ceiling, the character's feet do not end up on the floor once things settle after the spawn. The visual is anchored wrongly. Feet should be planted on the floor directly below, whatever sits overhead.

The visual anchor in NetworkPlayerVisualAnchor finds ground with a sphere cast. The cast starts 2.5 above the root, reaches 8 down and masks with UnitGhostCollision.WorldCollisionMask. It keeps the closest hit and skips only the object's own colliders. When a ceiling is low enough that the starting sphere already overlaps it, Unity reports that collider at distance 0 with a zero point. The loop then takes it as the closest hit and anchors the feet there instead of on the real floor.

The simplest fix is to skip any hit whose distance is zero or less, in the same condition that skips self colliders, and to note that case in the comment. Another option is to move the cast origin lower, but that would weaken stepping onto ledges, so I am not doing that. The test should place a raised floor with its top at y=1 and a ceiling at 3.5 around the player, wait 0.6 s, and check that the root stays at y=1 and that GetFeetWorldY on "Visual" is between 0.95 and 1.05.